The cut (ścięcie) strips for the infill are drawn wrong. The bottom strip extends from the bottom edge away from the profile instead of into it, so it sits outside the profile's height band. The top strip's outline is broken: one side runs backwards, and the right side starts from the left corner, so the shape is a skewed figure rather than a rectangle. Both strips should be closed rectangles that lie inside the profile, each running along its edge for its own cut length, so that the drawing and the DXF export show the cuts correctly.

Each strip is a Ksztalt built from four Linia segments. For the bottom strip, the code offsets LDol and PDol by +dlugoscScieciaDol in Y. The comment on the top strip says the top strip's +Y offset is inside the profile, because the profile sits above the bottom edge in the -Y direction. So "upward" from the bottom edge means -Y in this coordinate system, and the bottom strip currently goes outward. The fix is to flip the sign of the offset on all three affected segments, giving LDol to the offset LDol, across to the offset PDol, down to PDol, and back to LDol.

The top strip has the right direction but a broken chain. The first segment runs from the offset point back to LGora, so it is reversed compared with the next segments. The third segment starts at the offset LGora rather than the offset PGora, which gives a diagonal and leaves the right side of the outline unconnected. I will make the outline one continuous loop: LGora to the offset LGora, across to the offset PGora, down to PGora, and closing back to LGora. Each segment then starts where the previous one ends, matching the bottom strip's pattern. That probably matters to whatever consumes DodajDoObwiedni as an ordered outline, such as a fill or the DXF polyline. The closing segment, the colour, StrokeDashArray and NazwaWarstwyDXF stay as they are.

A test should build both strips for a known profile and check two things. First, each outline has four segments, and each segment's start point equals the previous segment's end point, with the last one closing on the first. Second, the bounding boxes lie between the bottom and top edges, with heights equal to dlugoscScieciaDol and dlugoscScieciaGora. A zero cut length would give a degenerate strip. Whether that case is guarded earlier still needs a look.